When one click on an achievement's claim button unlocks several reached tiers at once, the player is paid only the reward the button showed for the first tier. The later tiers give nothing. Each unlocked tier's reward should be paid, so claiming late does not lose crowns. The hint, the reward panel and the crown total should still agree.

In AcGrid, when canGetReward is true, getLeafNum is set from LeafNum before the tier loop. This is done because ShowA0 and ShowA1 overwrite LeafNum with the next tier's reward. The loop has no break, so a single click walks all three tiers and unlocks every unclaimed tier whose goal is met. The payout stays at the one value read up front. With tier 0 showing 10, a click that meets tiers 0 and 1 pays 10 and leaves 30 on the button, so tier 1's 20 is lost. I want getLeafNum to start at 0 and add (i + 1) * 10 inside the loop whenever ChildAcs[i].getReward is set, which gives 10, 20 and 30 per tier. Tiers already claimed still hit the continue and add nothing. Reading LeafNum afterwards wouldn't help because it holds the next tier's value. Summing from the index is simpler than capturing LeafNum before each ShowA call.

The hint text, GetRewardPanelS.ShowGetLeaf and the crown total all use getLeafNum after the loop, so they still agree. The comments need updating to match. The wheat test should now expect 30 crowns after claiming both reached tiers. AcProgressNum should still be 2, and the saved dictionary should still show ac0 and ac1 true and ac2 false.